The inventory tests do not pin down two of our container rules. Under the E7 rule, two liquid containers of the same kind, such as two identical bottles, should only merge into one stack when the player turns on the liquid-container stacking option (`qol.game.stackliquidcontainers`). With it off, each bottle keeps its own button. Under the E8 rule, an item in an opened ground container should count as in reach only while the container is both within reach and in sight. A wall between the player and the crate should block pickup. A held container keeps the game's own check.

Today `GroundContainerReachIsMeasuredFromTheContainer` covers only distance. It places the crate 3 units from `Body`, asserts that `DoPickupCheck(rock, true)` passes, then picks up the crate and moves it 20 units away to cover the held case. Nothing checks that a solid obstacle blocks access. Nothing covers liquid stacking at all. I am writing tests only. I expect the plugin to handle both behaviours already, but I still need to confirm that by running these tests.

For sight, I create a "Wall" object on the "Ground" layer with a `BoxCollider2D`. I place it 1.5 units from the body, which is halfway to the crate at 3 units. The same rock check should then fail. I add this right after the passing distance assertion, so the only thing that changes is the obstacle. I build the wall with the Ground layer because the sight check probably casts against that layer. Whether the wall needs cleanup depends on how `PluginTest` resets the scene, and I still need to look at that. I also update the E8 comment so it says "in reach and in sight" and states that a held container keeps the game's own check.

For liquids, I spawn two `inv_bottle` items that share one `LiquidItemInfo` (water, capacity 2). I put them in a crate and open it through `Cam`. With the option off, both buttons should be active. Then I set the option to 1, call `RepopulateContainer`, and step the loop 30 times to give the repopulation time to settle. After that, exactly one bottle button should be active. The option is stored globally in `PlayerPrefs`, so a `finally` block restores the old value. If the key did not exist before, it deletes the key, so other tests never see the option left on.